When publishing a report fails, either with an exception or an error message, the designer still marks the report as saved. Closing the designer then gives no prompt about unsaved changes, so edits can be lost silently. A failed publish should leave the report unsaved.

The publish handler serializes the definition into Report.SerializedReportDefinition. It then calls ReportServiceWrapper.ReportInsert when Report.Id is 0, and otherwise takes the update path. Errors are caught and a message is shown, but afterwards xrDesignPanel1.ReportState is set to ReportState.Saved no matter what. The existing comment admits this happens even after an error. The result is that a failed publish looks the same as a successful one, and the close prompt never appears.

The handler's own branches do not report success back. Instead of threading a success flag through each catch and message path, I can use the fact that every successful publish gives the report a new Id, whether it was inserted or updated. So I record Report.Id before the insert/update and mark the state Saved only if the Id changed afterwards. A failure leaves the old Id in place, so the state stays Changed. This covers both the exception path and the error-message path. I should check that no successful path can keep the same Id. A test should set a stale Id that has already been replaced, mark the panel Changed, publish, dismiss the save and error dialogs, and assert that ReportState is still Changed.